In the combination window's size update, the local variables holding the measured text extent are named x and y. That reads like a screen position rather than a size, which is confusing next to the later check that keeps the window on screen. The names should say they are a width and a height. Behaviour must not change.

UpdateSize measures the estimated mesh bounds of textCombinations' text and takes size.x and size.y. It adds 70 and 30 of padding and assigns the result to spriteBackground.dimensions. The values are dimensions, but they sit in variables called x and y. The method then moves on to keeping the window inside the visible screen, where x and y would naturally mean a position. Renaming the locals to width and height removes that ambiguity before anyone edits the positioning part.

This is a pure local rename. It touches the declaration, the two assignments from GetEstimatedMeshBoundsForString, the padding additions and the Vector2 construction. The padding amounts and the order of operations stay exactly as they are. I leave the duplicated bounds call alone, since caching it is a separate change. Nothing outside the method can see these names, so no callers are affected. The on-screen clamping code further down still needs a check for any remaining use of the old x or y names. No new test is needed beyond confirming that the background dimensions still equal the text bounds plus padding.